Several of our game test classes, among them the doctor, avatar, save, patient, economy and hospital-scene tests, each keep their own copy of the same notification-watching code. Each copy has its own list of seen notifications, its own list of watched names, its own lookup by name and its own observer cleanup on dispose. The copies have already started to drift apart. Every test built on the shared game test base should be able to record and query the game's notifications in one consistent way, and a test should no longer be able to forget to unregister its observers.

The shared base starts the game on a fresh data folder and collects logged errors, but it knows nothing about notifications. Each subclass therefore builds its own recorder. HospitalSceneTests, EconomyTests and PatientTests have a Watch method that registers a PureMVC Observer with the test as its context and remembers the name in m_watched. DoctorTests, AvatarTests and SaveTests instead register a fixed array of names in the constructor. Each class also defines its own Seen filter, and each has to remove its observers in an overridden Dispose before it calls base.Dispose. The copies differ in small ways: one passes m_seen.Add as a method group, the others use a lambda, and the watched arrays are static in some classes and per-instance in others.

I'll move m_seen, m_watched, Watch and Seen into GameTest as protected members. Base Dispose will remove every watched name's observer keyed on this, before DestroyGame runs. Making Watch incremental rather than taking a fixed list up front covers both styles: the constructor-registered classes just call Watch with their names. The subclasses then drop their copies along with the now-unused usings. Overrides that did only the observer cleanup go away. Economy, Avatar and Save keep their overrides for their other cleanup. A test should check that a watched notification shows up in Seen, and that after disposal a fresh instance sees no notifications left over from the previous one.